PJAW.exe keeps no record of the MMCS command schedules. When schedules go to the camera calibration tool, nothing is retained afterwards. The web service cannot read them back, they are lost on restart, and neither the MMCS scheduler nor SWA700 hears about them. The main server should keep the current schedule list and carry it across restarts. It should hold the latest schedule update together with its action. It should send both the MMCS scheduler and SWA700 the same schedule lines the calibration tool receives.

Today CameraCalibrationInfo holds the project name, adjustment items and target, but no schedule list. CameraCalibrationSetScheduleListProcess stores its list on the process itself and builds the "schedule=id,command,time,device;device" lines inside its protected Values override. Once the request finishes, the list stays on that process object and the shared info never sees it. Nothing else can persist the schedules, report them, or forward them, and the line format is locked inside one process class.

I'm adding a ScheduleList to the info, plus an UpdateAction and an UpdateScheduleList for the last update. I'm moving the line building into a public static ScheduleLines that takes a list and treats null as empty. Values calls it, and the notices to the MMCS scheduler and SWA700 can reuse it, so every receiver gets identical text and I don't keep a second copy of the format. I'm also overriding Execute so that only a successful run copies the list into Info.ScheduleList. A failed hand-off must not overwrite what is kept, and a null list is stored as empty.

Around this, SystemManager needs to load and save mmcs_schedule.xml and post the notices. The remote client needs set and get operations for the schedules and for the update. Startup has to load the file, and the method name called there still needs a look to confirm it matches the loader's name. A test should set one schedule and see both notices, with the exact MMCS line. It should then restart the server and read the schedule back by id, and finally set an update with action 2 and see "action=2" reach the scheduler.